When the mill finishes a batch while its panel is open, the meal is handed over but the mill's input slot stays locked. The player cannot drop in the next item without closing and reopening the panel. The slot should become usable as soon as a batch completes, whether or not the panel is open.

Update first runs the output step. That step only acts when isCompleted is true and the slot's parent panel is active. It hands over the product and, on the path that delivers it, sets isCompleted back to false. Only after that does Update check isCompleted together with a disabled Slot to re-enable millSlot and restore its background. So with the panel open the flag is probably already cleared by the time the unlock check runs, and the slot never unlocks. The check only fires when the panel is closed and the output step is skipped.

Rather than duplicating the unlock inside the output branch, I'll move the existing check ahead of the output step, so it sees the completed state first. The closed-panel path behaves as before. A test should drop PalmBob into millSlot with the panel open. It should assert that the slot is disabled while milling, then after the batch that one Meal exists and the Slot is enabled again. The other stations probably deserve the same check.